The value types under elmevio.ui.appLogic.mgrs.types, among them DataLimitKind, DataSourceKind, DBDataSourceInputs and DensityInput, store each method's return value in a local with a numbered suffix, such as result_0, result_1 or result_5. The numbers climb through the file for no clear reason. They make the code harder to read and make simple methods look more complicated than they are. I want every method in these types to use one plain, consistent name for its return value. Behaviour, hash values, equality and string output must stay exactly as they are.

In DataLimitKind, each method writes its answer into a local and returns it. The factory methods createFetchAll and createRowLimit both call that local result_0. After that the suffix climbs through the file. isFetchAll uses result_0, isRowLimit uses result_1, ToString uses result_2, eq uses result_3, Equals uses result_4, GetHashCode uses result_5, and the MemberwiseClone override uses result_6. The numbers carry no meaning, because every local is scoped to its own method and none refers to another. The numbering is not even consistent, since result_0 appears in both factories and again in isFetchAll. The unclear suffixes are the whole problem.

The fix is to call every one of these locals result. Each method keeps its single-assignment, then-return shape. I could collapse each method into a direct return of the expression, but I am not doing that. Keeping the shape means the change is a rename only. It also keeps the branching in ToString and eq readable, since both assign in each branch that does not throw and then return once. I am also leaving alone the odd conditional form `(variant == 0 ? 1:0) != 0` and the redundant `?true:false` in eq and Equals. Simplifying them would mix a logic change into what should be a pure naming pass.

The edge cases all come from scoping. No method declares more than one of these locals, and in the lines I am changing there is no field or parameter named result. So the new name cannot shadow anything or collide inside a method. ToString must still throw SchemaException when neither variant matches, and eq must still return false for a null argument. GetHashCode keeps its formula `((variant * (variant - 79)) + 1601) ^ TYPE_HASH`, and its comment stays accurate. The MemberwiseClone override still calls ObjectImpl.clone before base.MemberwiseClone.

The same rename has to happen across the sibling types so the convention holds everywhere. In DataSourceKind the suffixes run up to result_8. DBDataSourceInputs has its factory, getters, setters and Equals. DensityInput has the same pattern. Other types in the namespace probably follow it too, and I still need to go through them and apply the same treatment. I also need to check that no code-generation template writes these files, because a template would bring the suffixes back.

There should be no change in behaviour, so the existing tests should pass untouched. A useful test pins down the observable contract. ToString should return "fetchAll" for createFetchAll and "rowLimit" for createRowLimit. Equals should be true between two fetch-all instances and false across the two kinds. eq(null) should be false. The two kinds should have different hash codes, and the same checks should apply to DataSourceKind's four variants.